The upgrade info panel has two problems. While an upgrade is being built, the level it shows is wrong: with level 1 in progress it should show 2, the level after the one being built, but it shows a lower number. Separately, after pressing start or accelerate, the button stays dead if the server refuses the request, so the player cannot try again without leaving the screen. Both buttons should work again once any reply arrives.

The panel reads an in-progress level as a negative m_iCurrLevel, and the comment says Abs is meant to turn it positive. But the code applies Abs to m_iCurrLevel plus one, so the one is added while the value is still negative. For -1 that gives 0 instead of 2, and for -2 it gives 1 instead of 3. Taking the absolute value first and then adding one when not at max gives the level after the current one in both the idle and in-progress cases. The result still goes through ClampUpgradeValue, and isMax is still computed from the raw m_iCurrLevel. Whether UpgradeIsMax handles a negative level correctly still needs a look. A test should open the upgrade screen with armour level 1 under construction and expect "2" in m_level.

For the buttons, the start handler disables m_buttonStartUpgrade before sending the request. Its comment says SwicthToWaitState turns the button back on, but that only happens on the success path, because the handler returns early when eRet is not SUCCESS. The accelerate button is probably disabled the same way before TryEndUpgrade is sent; I'll check. I'll re-enable each button as the first thing in its reply handler, before the early return, so both success and failure restore it. I'll also update the comment so it no longer points at SwicthToWaitState. A test should have the server refuse a start and check that the button is enabled afterwards.